In the video batch list, each outfit set shows its reference video path, and users can pick, clear or move the set. They cannot watch that reference video from the row, though. Users want to preview it in place so they can confirm the right clip is attached before running the batch.

The item template built in CreateVideoBatchItemTemplate, loaded through XamlReader, shows ReferenceVideoPath plus a horizontal row of buttons. Those buttons are PickReferenceButton, ClearReferenceButton and the move up/down pair, and each carries Tag="{Binding}" so its handler can tell which item it belongs to. None of them plays the video. I'll put one more named button at the front of that row, bound the same way, with the label "预览" to match the Chinese labels beside it.

A string-loaded template can't declare a Click handler, so the wiring goes where the other buttons in ConnectItems are hooked up via FindName. I plan to reuse the existing PreviewPhotoCatalogVideo_Click rather than write a new handler. I still need to check that it reads the reference video path from the batch item in Tag and copes with an empty path. A test should confirm the click previews the right item's video and does nothing when no video is set.